The ACIA configuration field that records whether interrupts are enabled is misspelled "_interuptEnabled" in two configuration classes. It should be spelled correctly everywhere it is declared and assigned, so the name is clear and searchable and matches the "interruptEnabled" values it is filled from.

Both configuration classes, the one with `_parity = 0` defaults and the one with bare `_parity`, declare a public bool `_interuptEnabled`. Each sets it by converting an interrupt-enabled string to an integer and treating zero as false. Everything around it, like `interruptEnabled` and `interruptEnabledString`, is spelled correctly, so the field is the odd one out. Searching for "interrupt" misses it, which is confusing.

I'm renaming the field to `_interruptEnabled` in both classes and at both assignment sites. Runtime behaviour stays the same: the same conversion and the same zero test. Because the field is public, every other reader or writer of `_interuptEnabled` anywhere in the project has to be renamed too. I still need to search for all of them, and the compiler will flag any I miss. If any of this code serialises fields by name, a rename would change the key it uses, so that needs a check. A test should confirm that "0" gives false and a nonzero value gives true after parsing.